The variables selection page loads no variables today. It only reads the LevelId parameter, so the user's saved calculated questions never appear in the variables tree that the rows and columns panels copy from. The page should list the current user's calculated questions for the chosen level, for the current survey, so they can be picked in a cross-tab like ordinary questions.

Right now SelVariables' Page_Load turns off view state, sets m_nLevelId from the LevelId request parameter, and stops there. Nothing builds the variables tree, so the panels that copy from TvwVariables get nothing. I'll fetch the current survey through AppContext.GetSurvey and exit quietly when there is none. Then I'll go through CalculatedQuestionFactory.GetCollection for that survey and the current user, keeping only the items whose LevelId matches m_nLevelId. These go into an IQuestionCollection from QuestionFactory. That works because CalculatedQuestion now implements IQuestion, with a "V"+Id unique identifier and an empty response collection of its own. I'm not building a separate tree format. The same SurveyStructure.GenerateXml writes the XML into a Variables folder under the temp directory, and m_strXmlPath holds that folder as a relative URL for the markup.

I'll also store the collection in WebCache under "TvwVariables". The other panels probably read it from there, and the cache may need to serialize it, which is why DbItem, ScriptedItem and CalculatedQuestion become Serializable. The markup still needs to be checked so it actually uses m_strXmlPath. Tests should pin three things: only the user's questions for the matching level appear; a Multiple type shows as a closed multiple question and other types show as numeric; and a missing survey leaves the path empty and writes nothing to the cache.